The margin-handling code in the converter carries casts that do nothing: a char literal is cast to char, and the export resolution is cast to float for the top and bottom margins but not for the left and right. This redundancy makes the four margin conversions look inconsistent and invites doubt about whether they differ. It also adds analyzer noise. The cleanup should leave the output exactly the same.

When custom margins contain a comma, the code splits the string with `Split((char)',')`. The literal is already a char, so the cast adds nothing. Later, the page-setting margins are converted from 1/300 inch to pixels with `GraphicsUnitConverter.Convert(..., 300, op.Resolution)`. The top and bottom calls wrap `op.Resolution` in `(float)`, but the left and right calls pass it bare. The bare calls compile against the same `Convert` method, so `op.Resolution` probably already has the type that parameter expects. In that case the cast changes neither the overload chosen nor the value. I drop the casts so all four calls read the same, and a reader no longer wonders whether top and bottom are treated specially. The same kind of no-op cast is being cleared elsewhere too: a `(bool)` cast on a value that is already bool, and a `(double)` cast in the barcode sizing.

The one risk is a quiet change in overload resolution. For `Split(',')`, whichever overload binds, it splits on the same single character. For `Convert`, matching the left and right calls keeps the binding identical. A test should check two things: a four- or five-part margin string still splits into the expected pieces, and all four pixel margins match their previous values at a non-default resolution.